Several components, including the loading skeleton, render an odd extra attribute (such as "b-wvvh3dudvo") on every element. No stylesheet relies on it, and it clutters the markup. Components should render clean HTML with only their real class, style and event attributes, and every element should keep its look and behaviour.

Right now LoadingSkeleton's BuildRenderTree opens the outer "g-col" div and puts a bare "b-wvvh3dudvo" attribute on it. Each card's static markup string, written at sequence 3 inside the loop, carries that same token on the card div and on the three skeleton children. Modal and FileDownload do the same thing with their own tokens, "b-5ltnkbtfua" and "b-o62z77pj1g", on each element. It is unclear what these tokens are for. I am assuming that no stylesheet or script targets these attribute selectors and that styling works only through the "skeleton", "g-card" and related classes. I still need to check that before I remove them.

The fix is to drop the attribute calls and strip the token from the markup string. Everything else stays as it is: the class and style values, the loop over Count, and the shared sequence 3, which is fine for repeated static markup. I will leave the sequence numbers with gaps rather than renumber them, because gaps are harmless. The same cleanup applies to Modal and FileDownload, and other components probably need a look too. A render test should confirm that no element carries the token attribute and that Count cards still render with their skeleton children.